The metadata field converters still use the old TipoMetadata members (Inteiro, Decimal, Data, Hora, String, DominioLogico, Booleano). The enum now names types such as NUMERO, MOEDA, DOMINIO and LOGICO. The numeric-field converter should show its field for number and currency metadata types and collapse it for everything else, as before.

Today TipoNumeroMetadataConverter makes the field visible when the value is TipoMetadata.Inteiro or TipoMetadata.Decimal. It does this by two routes. When the value's string parses as a byte, it converts the byte with ToEnum. Otherwise it casts the value directly to TipoMetadata. The enum's members are being renamed and regrouped, so those names no longer describe the catalogue. The numeric category becomes NUMERO and MOEDA. I replace the pair in both routes and keep the structure as it is. That means parse first, then cast, then return Visibility.Visible or Collapsed. I also update the summary comment to match. I won't try to rewrite the converter around a single conversion path. Its sibling converters use the same dual shape, and this change is only about the new names.

The sibling converters change together with this one. The date/text converter becomes DATA plus three text kinds. The domain/logical converter and the list-building converter move to DOMINIO and LOGICO. There is no Hora counterpart any more. Any XAML or stored byte values probably need a look, since the numeric values behind NUMERO and MOEDA may differ from the old Inteiro and Decimal values. A test should pin down the visibility result for each TipoMetadata member. It should cover both byte-string input and enum input. MOEDA in particular should come out Visible, and the text and date types Collapsed.